When the stair design component has no unit connected, it always falls back to centimeter defaults, whatever unit the Rhino document uses. In a millimeter or inch model, the default risers, treads and the resulting stairs come out at the wrong scale. With no unit given, the defaults should follow the document's model unit.

In SolveInstance, stair_unit starts as the fixed string "Centimeters". Only a connected unit input replaces it, and every numeric input left as NaN then takes that unit's defaults. So an unconnected unit input silently assumes centimeters. The comment in the input registration says so too. I plan to start stair_unit from RhinoDoc.ActiveDoc.ModelUnitSystem.ToString() and reword that comment. The enum names, such as "Millimeters" and "Centimeters", probably match the strings the unit lookup already accepts. That needs a check. So does what happens for document units the lookup doesn't know, like microns or feet.

A connected unit input still overrides the document unit. Explicit numbers, including 0, still override the per-unit defaults through the NaN check. The test should run a straight design with the unit setting removed and assert the document-unit defaults. That means MaxRiserHeight of 180 and 17 riser curves, probably matching a millimeter test document.